When a dialog uses the small "Popup" layout and its data asks for a button, the button has no place to go. The bubble is sized only for the title and label text, so the button is left outside it or misplaced. The bubble should grow to fit the button, with the button centred near its bottom. Separately, the default layout should reliably show the "tap to continue" prompt.

Today the popup path calls AlignAssetsSmall when DialogTypeID is Popup. That method resets the character image scale, then sets mc_text_bg.Height to the title and label TextHeight plus 100. It then places mc_bubble_container from that height, anchored near the bottom of the viewport. The comment above the call says outright that the height is recomputed without room for a button. So whatever position the earlier alignment gave _button is lost, and the background is too short for it. My fix is to extend the small layout rather than switch to the default layout for popups with buttons. When _data.HasButton is true and _button is not null, I add the button's AnchorBounds.Height plus 10 to the background height. I centre the button horizontally on mc_text_bg and set its Y so its bottom sits 20 above the new bottom edge.

This must run before the container Y is computed. That Y subtracts mc_text_bg.Height, so the taller bubble moves upward and does not spill off screen. The null check on _button covers data that asks for a button when none was built. I also update the comment to match. In AlignAssetDefault I set tf_tap_to_continue visible. Other paths probably hide it, and a reused dialog would otherwise keep it hidden. A test should cover a Popup with a button: the background is taller by the button height plus 10, and the button stays inside it and centred. A Popup without a button should keep its old height.